Generated world backgrounds are only a blank sprite, so the game plays no music when a level loads. Each world's background should start that world's track as it comes in. World 0 should get the prologue track, and each later world should get its own track from the music set. Without this, levels made from these generated assets run silent.

Background(world) now builds a prefab named "World{world} Background" that carries only a SpriteRenderer with SceneKit.Sprite(). The Game scene instantiates this prefab, but nothing on it plays audio. I'll add a PlayMusic component to it and set its private fields through SceneKit.Set, which is probably how the other prefab fields in this file are filled. I'll set Track, _playOnAwake and _lowpassOnAwake. The doc comment calls the track "unmuffled", but I pass _lowpassOnAwake as true. That field's real effect inside PlayMusic still needs a look, so the comment and the flag agree.

For the track, world 0 maps to MusicType.Prologue. Any later world maps to WickedWoods1 + 3*(world-1), clamped at NecroRealm3. This assumes the enum holds three entries per world in order, and that stepping by 3 picks the first track of each world. I still have to check the enum order in MusicManager. The clamp keeps high world numbers from going past the enum. A test should check world 0, world 1, and a large world number.